The Concentrated Force on Beam component still places itself in the Grasshopper ribbon and registers its loads the old way, while the other load components (UDL on Beam, Node Displacement, Temp Change on Element) are moving to the new naming source and the model's load database. As a result this component can show up under a different prefix or tab, and its loads probably never reach the model that analysis reads. It should behave like its siblings.

Right now the constructor builds the name, category and subcategory from ggGHSettings: the name prefix, plus SubCategoryPrefix with SubCategories[8]. When SolveInstance builds a StructLoadBeamPoint, it takes the ID from ggGHUtil.str.Settings.Assignment.NextID(1) and adds the load to that same Assignment. The sibling load components are switching to Properties.Resources for ComponentPrefix, Category and SubCategory, and to ggGHUtil.mModel.Database.LoadTotal for storing loads. This component has to make the same switch. If it doesn't, it sits in a different ribbon location, and its loads land in a collection the rest of the plugin is moving away from.

I'm following the pattern of the sibling components exactly, not adding a wrapper, so all load components read and write one store in one way. I keep the order the same: the ID comes from LoadTotal.nextIndex(1) before Add, so the stored load already has its final ID. That ID goes into the tracked list so ClearData can remove it on the next solve. I still need to check that ClearData in ggGHComp, or wherever the tracked IDs are removed, now removes them from LoadTotal and not from the old Assignment. Otherwise loads pile up across solves. I'm also adding the ZenviNia.Unit using, as the UDL component does, probably for the unit types around udlFactor.

I'm leaving the negated location and the division of the magnitude by udlFactor unchanged. A test should check three things. The component appears under the same category and subcategory as the other load components. After one solve, exactly one load with a unique ID is in LoadTotal. After a re-solve the old load is gone, and the IDs don't clash with loads from other components.